Several test classes each carry their own private fake of IDataService. These fakes are near-copies that have drifted apart. The payment tests record calls but no bodies. The messaging tests record calls and bodies. The configuration and lookup tests count calls per path and return scripted answers. Each new service test adds another copy. We want one shared test double that records verb, path and body, can return scripted responses, and can count calls to a path. The existing tests should use it with their current assertions unchanged.

Today the payment test defines a private RecordingDataService. It implements Get, Post, Put, Delete and PostForm, appends "VERB service/action" to a Calls list and returns an empty BaseResponse<T>. PostForm records the verb as "POSTFORM". The messaging test has its own RecordingDataService that also keeps Bodies, but there PostForm records as "POST". The configuration tests use a ScriptedDataService that counts calls in a dictionary keyed by path and looks answers up with Answers[path]. That lookup throws when a path has no script.

I'll write one public ScriptedDataService in the Dalberex.Tests namespace that merges all three behaviours. It records Calls as "VERB path" and records Bodies, taking parameters for GET and DELETE and the body or form otherwise. PostForm records as "POST", which matches the messaging fake. An unscripted path falls back to an empty BaseResponse<T> rather than throwing, so pure recording tests need no setup. Scripted answers go through a JSON round-trip into BaseResponse<T>, as before, and Answers now holds Func<object> rather than Func<BaseResponse<object>>. The per-path counter gives way to a CallsTo(path) helper that counts entries ending in " " + path. A separate dictionary would only duplicate the list.

In this file the only work is swapping the construction and deleting the private class. The payment call assertions probably need a look, in case any of them expects "POSTFORM". The messaging and configuration tests switch to the shared type, and the configuration tests move from the Calls indexer to CallsTo. The existing assertions should pin down the behaviour: the recorded verb/path strings, the first body's NotificationCriteria values, and the exact call counts for configuration and country caching.